During free spins, the spin button can show the wrong image or leave its free-spin label hidden. Whether it takes the free-spin sprite for each state (inactive, active, pressed) depends on whether the auto-spin sprites are set, not the free-spin ones. If a project sets free-spin sprites but no auto-spin sprites, the free-spin look never appears. The free-spin look should depend only on the free-spin sprites being present.

In the two free-spin branches, one near the free-stop texts and one near the free-start texts, each guard checks that the current sprite field (_spriteInactive, _spriteActive, _spritePressed) is non-null. It also checks an auto-spin sprite: StopAutoInactive, StopAutoActive, StopAutoPress, StartAutoActive or StartAutoPress. The body then assigns the matching FreeSpin sprite and turns on the matching free-stop or free-start text. That looks like a copy-paste from the auto-spin branches. The wrong sprite gates the swap, so an unset auto sprite blocks the free-spin visuals. An unset free-spin sprite would let a null overwrite the current sprite.

I'll make each guard check the sprite it actually assigns: FreeSpinInactive, FreeSpinActive or FreeSpinPress. I'll keep the existing non-null check on the current sprite field as it is. The text toggles stay inside the same guards, so a label only appears when its sprite is swapped. A test should set up free-spin sprites with the auto sprites left null and confirm the free-spin sprites and labels are applied. A second test should leave a free-spin sprite null and confirm the current sprite is kept.